The IL hook wrappers for PlayMaker actions, including InverseTransformPoint, StringChanged, IntSwitch and SendEventToGameObjectOptimized, wrap every reflection lookup passed to HookEndpointManager.Modify and Unmodify in an explicit MethodBase cast. One file also casts the manipulator to Delegate. These casts add nothing because the values already have those types. They make long lines longer and suggest a conversion that doesn't happen. Please remove the redundant casts across these wrappers. Adding and removing manipulators must behave exactly as it does now.

Every event accessor here does the same thing. It looks up a member of the action type with reflection and hands the result to HookEndpointManager.Modify in add, or to Unmodify in remove, together with the manipulator. Reset, OnEnter, OnUpdate and DoInverseTransformPoint are found with GetMethod, passing Public, NonPublic and Instance plus an empty Type array, so only the parameterless instance overload is bound. The ctor event uses GetConstructor with the same flags and an empty array. Each result is then cast to MethodBase before it is passed on.

That cast does nothing. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so passing either one where a MethodBase parameter is expected is already an implicit reference conversion. The SendEventToGameObjectOptimized wrapper also writes (System.Delegate)value, and a delegate-typed manipulator converts to Delegate implicitly too. The casts only make very long lines longer. They also hint that a real conversion is needed, which could mislead someone reading the accessor.

The fix is to delete the casts and keep the rest of each expression as it is. The flags, the empty Type arrays, the generic hook type argument on Modify and Unmodify, and the value argument all stay unchanged. The comments about re-running the lookup on every add and remove, and about Unmodify needing the same manipulator instance, still hold. Because those lookups repeat on each call, I could also cache the MethodBase in a static field. That would change behaviour and is out of scope here, so I'm keeping this to a pure cleanup.

There is one thing to check before dropping the casts everywhere. The cast currently decides which overload of Modify and Unmodify the compiler picks. If HookEndpointManager has an overload whose first parameter is more specific than MethodBase, or whose second parameter is more specific than Delegate, then removing the cast could move the call onto a different overload. I need to confirm the overload set of those two methods, and probably there is only the MethodBase and Delegate form. Null is not a concern: GetMethod or GetConstructor can return null if the member is missing, but casting null to MethodBase still gives null, so removing the cast changes nothing in that case. The MethodBase cast was also the only place MethodBase appeared in these files, but BindingFlags still needs System.Reflection, so the using directive stays.

The same pattern appears in many sibling files, and they come in at least three styles. The first, like InverseTransformPoint and IntSwitch, uses block accessors with (MethodBase). The second, StringChanged, uses expression-bodied accessors with the fully qualified (System.Reflection.MethodBase). The third, SendEventToGameObjectOptimized, has an extra parenthesis layer plus the Delegate cast. I have to update every style so the casts don't survive in some places. In that third file the outer parentheses around the typeof expression can stay; they are harmless.

The main test is that everything still compiles without new warnings, since a wrong overload would show up as an error or an ambiguity. Beyond that, a runtime check should confirm that adding a manipulator to one of these events, for example Reset or ctor on InverseTransformPoint, still applies the IL edit. It should also confirm that removing the same delegate instance takes the edit off again, so Modify and Unmodify continue to receive the same method they did before.